The door script's type enum has an unclear name, `TipoA`, which tells a reader nothing about what it classifies: normal doors versus basement doors. It shows up in the inspector-facing `tipo` field, in switch statements and in the scene-building code, so it should have a name that says it is a door type. How doors behave must not change.

Right now `Puerta` declares `enum TipoA` with `PuertaNormal` and `PuertaSotano`, and a public field `tipo` of that type. Both switches, the click handling and `AbrirPuerta`, branch on `TipoA` values. `TipoA` says nothing about its meaning, and it sits alongside other vague names in the project like `Corrutina1` and `Corrutina` that are getting descriptive names. I'll rename it to `TipoDePuerta`. The member names already read well, so they stay as they are. The field name `tipo` also stays, since it is serialized, and renaming it would probably drop the value set on doors in scenes. Unity stores enums by underlying value, not by type name, so renaming the type alone should keep the existing inspector settings.

Every reference to `Puerta.TipoA` outside this class has to change too. The scene builder in `Escenas` uses it in three `NuevaPuerta` calls and in that helper's parameter. Other scripts still need a search for any leftover uses. A good check is that the project compiles and the doors still behave the same: a normal door plays "AbrirPuerta" with sound 4, and the basement door still checks the object count.